The purchase document code still refers to document row types and a valuation option by names that the rest of the solution is retiring. Goods rows are called Merce, expense rows Spesa, and the standard-cost valuation is MagazzinoCostoSTD. Other modules now use Articolo, Costo and CostoStandard for the same things. Purchases need to use the unified names so the solution builds against the consolidated enumerations. Behaviour should stay as users know it: the article lookup filters, the shortcut that turns a row into an asset, margin entries and bill-of-materials explosion.

Several places in the purchase form branch on the row type. The article lookup for managed documents (DGestionaleF, DGestionaleAutofatturaAcquisto and the related types) only applies its extra ForceWherePattern filtering when the current row is TipoRigaDocumento.Merce. A second lookup treats Merce and ParzialeTerzista rows the same way. The "SKTipoRigaCespite" command converts a Merce row into a Cespite row and then calls OnDataSlaveChanged_TipoRiga. The global margin registration loops over rows of type Articolo, Conto and Spesa, so this file already mixes the old and new vocabulary. When the explosion cost is not chosen explicitly, it falls back to TipoValorizzazioneProdottoFinitoSemilavoratiReport.MagazzinoCostoSTD.

The row-type enumeration is being consolidated across modules. Terzisti, Intrastat, Vendite and Common are moving Merce, Prodotto, RigaNormale and Bene to Articolo, Spesa to Costo, and Materiale to MateriaPrima. Purchases has to follow, or it will probably stop compiling once the old members go away. The most direct fix is a like-for-like rename at each reference. In this file that means Merce becomes Articolo, Spesa becomes Costo, and MagazzinoCostoSTD becomes CostoStandard. I don't want compatibility aliases or extra OR branches that keep both names. The code already tests Articolo in the margin filter, so aliases would only keep the ambiguity alive.

Merging names can also merge meaning, and that is the risk I need to watch. Wherever Merce becomes Articolo, every row that is now Articolo gets the lookup filtering and the asset conversion. That includes rows that Vendite or Common used to label Prodotto, Bene or RigaNormale. In the margin filter, Articolo and Costo now cover what used to be Articolo and Spesa. I also need to confirm that no row type outside those checks silently changes which branch it takes. The switch over row types and other purchase files that reference Materiale or Spesa still need a look. Other files also have to move to CostoStandard.

Tests should cover the following. An Articolo row in a DGestionaleF document gets the lookup pattern, and a ParzialeTerzista row still does in the second lookup. The asset shortcut turns an Articolo row into Cespite and leaves other row types untouched. Margin registrations are built for Articolo, Conto and Costo rows only. The explosion call receives CostoStandard in the default branch.